In the game host, buttons and labels on several panes show no text. This covers the world boss's cheer button, a menu head's home button and the world merge title. Tests still click the home button by its object name "homeBtn" because it has no caption. These controls should show their localized words, so that what the screen shows matches the game and tests can find controls by their visible text.

Today, when the host fills a component's parts, it gives words only to a part that is a UIButton whose field name is a key in TabWords. It then adds a UILabel under the button's "label" child. Parts typed as UIButtonColor, plain UILabel fields and fields whose name is too generic to key on alone all stay blank. The world merge rules pane also lacks the menu head. I will widen the check to UIButtonColor or UILabel. A label gets its words directly, and a button still gets a new child label. Lookup first tries the class name plus the field name and then falls back to the field name alone, so the same field name can carry different words in different classes. I will add the new keys to TabWords and give WorldMergeInfoPane haveMenuHead.

The march tests should pin down the visible text. The world boss screen should contain the "Cheer" button on btnPayEncourage, and the test should click "Home" by its caption instead of "homeBtn". The world merge pane should show the "World Merge" title on titleLab.